Our serializer code compares values with null by casting them to object first. Other checks in the same code, such as the avatarDesc check, compare directly. This makes the read and write paths noisy and inconsistent. I want plain null comparisons across all the serializers, with no change in serialization behaviour.

In this file, Write skips field 3 when obj.rankRewardSet is null; otherwise it writes a length-prefixed sub-item. Read, for case 3, parses the nested RankRewardSet and assigns it only when the result is non-null, so an absent value leaves rankRewardSet as it was. Both guards cast through object. That forces reference equality and skips any user-defined == operator. The other serializers do the same for strings, for nested configs like TutorialConfig.Action, and for the lazily created result/obj in the Read methods. Elsewhere, plain comparisons like _x != null already sit beside them.

Dropping the cast only keeps behaviour if none of the compared types overload == or !=. I still need to check RankRewardSet and the other touched types. For string, the overload treats null the same as reference comparison, so nothing changes there. I am making the same edit everywhere rather than keeping the casts for consistency the other way, because the direct form reads more clearly. A round-trip test should confirm two things. A null rankRewardSet is not written and leaves the target untouched on read. A populated one comes back equal.